Across the visu applications, every parameter read starts by casting ParaView.ParaSet to IParaGroup before calling Parameter. The casts make the monitoring code hard to read and hide whether the parameter set can actually supply values: a wrong type only surfaces at runtime, and in probe reads it could look like a missing drive parameter. I want these screens to read parameters straight from ParaView.ParaSet, with the compiler checking the access. The values read, their sub-indices and the panel logic must stay exactly as they are.

In the load-monitoring screen, each read spells out ((IParaGroup)this.ParaView.ParaSet).Parameter(id)[sub]. That covers the probe of MON_Load_Axis sub-index 9, the block of peak, standstill, effective and maximum torque and speed values from the same parameter, the two MON_Load_Axis_Settings entries, CON_SCON_ActMax sub-indices 0 and 2, MOT_Type sub-indices 2 and 4, and the inertia ratio at sub-index 16. The switching-frequency screen, the inertia-test screen and the encoder backup screen repeat the same pattern. The backup screen uses the "as Interfaces.IParaGroup" form, which gives null instead of throwing on a bad type.

The casts exist because the declared type of ParaSet has not exposed Parameter, so every call site has to assume the runtime object is an IParaGroup. That assumption is checked nowhere at compile time. It also mixes badly with the probe reads. The MON_Load_Axis probe, the SConHysLinSpeed read and the 2876 backup read all use "did this access throw" to pick a panel layout. A failed cast or a null from "as" would send them to the same not-available or hidden-panel branch as a missing parameter.

I want to drop the casts so each read becomes this.ParaView.ParaSet.Parameter(id)[sub], with the accessor resolved at compile time. I could instead cache the cast once in a local or wrap it in a helper on each control. That would still leave an unchecked conversion in every file, just moved elsewhere, so I prefer to make ParaSet's own type carry Parameter. That part lives outside these screens. The declaration of ParaSet, and probably the interface it is typed as, needs a look so it exposes Parameter with the same signature and returns the same indexable object with DirectAsDouble, DirectAsInt, DirectAsString, AsInt and Unit. If that type has to change, the project still needs to be checked for other places that build or assign a ParaSet.

As for behaviour, the parameter IDs, the axis mapping through AxisParaID, and every sub-index stay exactly as they are. So do the subStep arithmetic on PST_AM_CurrentValues and the bit tests on SystemState and the control word. The redraw check against the cached -1 fields is not touched either. Only the cast disappears. The one real difference concerns the cast and "as" call sites: if ParaSet were not an IParaGroup before, they threw an InvalidCastException or a NullReferenceException at runtime. After the change that case cannot compile. A genuinely absent parameter still throws from Parameter or the indexer as before, so the try/catch branches keep their meaning.

Beyond this file, the same edit has to go through every visu screen that casts ParaSet, including ones I have not opened yet. A project-wide search for "(IParaGroup)" and "as Interfaces.IParaGroup" on ParaSet should find them. Afterwards, using directives for IParaGroup may no longer be needed in some files, and that is worth checking.

For tests, I want a fake parameter set whose Parameter returns known values per ID and sub-index. The load screen should show the same peak, effective and nominal figures and the same inertia-ratio text as before. The switching-frequency screen should pick the same subArrayNr for a given pair of masks. When the fake throws for MON_Load_Axis, SConHysLinSpeed or ENC_CH1_Backup, the screens should still fall back to the not-available or hidden panels.